The sound tests lean on things they never set up. The sound-zone scenes contain no audio controller, and one of them still carries a leftover debugging loop that prints every frame. The voice test's name promises a stop-on-request check, but it should only claim that a voice follows the voice language and ends with its clip. Many small visual and interaction components have no tests at all: colour and texture animators, frozen local poses, tooltips, self-destroying flashes, camera image effects, the software cursor and rig animation setup. Tighten the existing tests and cover these behaviours.

The sound-zone tests build a listener and a zone but no AudioController. The leftover debug line in the ambient-volume test reads AudioController.get.listenerPosition, which suggests the zone works out distance from the controller's idea of where the listener is. A scene that never adds the controller therefore relies on one being created implicitly or surviving from an earlier test. I will add an AudioController object to each of the three sound-zone scenes so that each test states what it depends on. In the ambient test, the forty-step loop that prints "DBG" with the time, play state, volume and listener x is investigation residue. I will replace it with a plain Engine.Run(2), matching the earlier wait before the 0.4 volume check. After that, the test only asserts that the ambient sound has stopped once the listener is far away.

The voice test currently plays a sequence, calls VoiceController.get.Stop(), and expects silence half a second later. I will narrow it to what I want it to state: the voice follows the chosen voice language, ends with its clip, and is no longer reported as playing "demo_01". Its name will change to match. Whether stopping on request behaves correctly is a separate matter from this test. With the cleanup, System.Collections.Generic is no longer used in the file, so that using goes.

For the look components, exact frame timing matters. Engine.Run only guarantees that time has passed. It does not say when the last Update ran. I will add a helper, StepToUpdateAt, that steps while Time.time minus Engine.frameTime is still below the target minus 0.01, so each assertion sees the Update that ran at that game time. With 4×2 tiles at 10 frames per second, the texture offset should be (0.5, 0.5) at 0.25s and (0.5, 0) at 0.65s. The scrolling texture should be at x = 0.065 by then. The lamp should be partway between red and blue, and pure blue after another 0.2s. The key edge case is sharing: the Look/Plain resource material must still be white afterwards, so each animator must change its own material, not the shared asset. FreezeLocal should restore the arm's local position after I move it, while still following the parent's move.

The tooltip test checks the label three ways. It appears while Physics.hitName points at the sign, it goes once the pointer leaves, and it stays hidden while a notification is showing. The same scene checks that a flash with DestroyWhenInvisible is gone one step after its renderer is disabled. For the image effects, I expect only Twirl and Sepia to blit, in that order. Twirl's centre and radius should come through as (0.5, 0.5, 0.3, 0.3), and its angle of 90 should arrive as π/2. Vortex has no shader, so it should disable itself. With the camera disabled, nothing should blit.

For the software cursor, I set the mouse position directly. The drawn texture's rect should then be the screen position with y flipped to count from the top. The hand cursor's offset of 4, 6 should be subtracted once the pointer is over the well's InterestPoint. Hardware cursor visibility must be off. Options.softwareCursor is global state, so I reset it in a finally block.

For the rig, a container whose animations have probability 1 and 0 must always pick "Wave". An unknown container should fall back to "Idle" with a blend time of 1, and "Greet" should report its 0.3. After Init and Speak, the body clips should sit on Layer.BODY, and the mouth clip should sit on Layer.MOUTH, additive and playing. CopyFacialGroups should restore the facial group pose it recorded at Init on the next step.